The com error limit trips one error too early. The code and its comment say the limit is exceeded when MaxComErrors + 1 errors fall within MaxComErrorsTimeSpan seconds. In practice, MaxComErrors errors already block reports and can close the port. The check should count the documented number of errors, so a configured limit means what it says.

Today r is _errorTimeStamps.Count - MaxComErrors, and the check runs only when r > 0. With MaxComErrors 3 and five stamps, r is 2, so it compares index 4 with index 2. That window spans only three errors. The code then removes two stamps, which leaves MaxComErrors stamps instead of the MaxComErrors + 1 the comment promises. With exactly MaxComErrors + 1 stamps, the window is again MaxComErrors wide. So the limit fires one error early. I'll use Count - MaxComErrors - 1 and test r >= 0. Then five stamps give r = 1, index 4 is compared with index 1, and only the oldest is dropped. At exactly MaxComErrors + 1 stamps, r is 0 and RemoveRange(0, 0) removes nothing. Below that count, ret stays true.

The same miscount probably sits in the matching check of the other com interface, and it needs the same fix. The latch comment is also misleading. The check is recomputed from the kept stamps, and those don't age out, so blocking continues until the port is reopened. I'll say that instead of promising a re-arm. A test should pin that with MaxComErrors 4, the fifth error trips the limit and closes the port.